The shared RSVP response type has had its members renamed, so the old names Accepted and Declined no longer exist. The Android appointment attendee view still uses them and stops the build. It needs to compile again, and accepted and declined attendees must keep their current icons and colours.

In the attendee list, this view switches on item.Response twice. The first switch picks the icon: Accepted gives ic_baseline_check_24px and Declined gives ic_baseline_close_24px. The second switch picks the colour. It starts from ColorHelper.GetTertiaryTextColor() and replaces it with AppointmentPeopleVM.ColorAccepted or ColorDeclined for those two responses. The enum's members have been renamed in the shared model, and the Exchange, Facebook and RespondControl code is moving to the new names too. That leaves these four case labels pointing at members that no longer exist. The fix is to switch them to Accept and Decline and keep the same branches. I could add the old names back as aliases in the enum. I'd rather not: two names for one value invites duplicate case labels and keeps the naming inconsistent, which is what the rename is meant to end.

Responses other than these two, such as Tentative, should keep the tertiary colour in the colour switch. The first switch may have further cases I'm not touching, and they should keep working as they do now. I still need to search the Android project for any other use of the old names. A test should check three things. An attendee with Accept gets the check icon and ColorAccepted. One with Decline gets the close icon and ColorDeclined. A Tentative response still gets the tertiary colour.